The inbox (stash) tests reach into the UI by calling handler methods by name, such as StashUIView.OnReceiveAll, and they send a raw "key escape". A player never does this. So the tests pass even when a button is missing, mislabelled or hidden behind a popup that is still open. The tests should drive the box the way a player does: close popups with their buttons and tap "Receive all". They should also cover two behaviours that have no tests today. One is that a present of a character the player already holds arrives as that character's soul stones, with a notice. The other is that the box pages through its presents twenty at a time.

Today the stash tests trigger the "receive all" path with game.Player.Call("StashUIView.OnReceiveAll"). After the profile popup they close it with game.Player.Call("key escape"). This goes around whatever is really on the screen. In the first scenario, a received-items popup showing "x 100" is still open when the test calls OnReceiveAll, and a real tap on "Receive all" would probably land on that popup, not on the list. In the over-cap scenario, the "You cannot hold more than 99999 gems." dialog stays up. The test waits one second for the list to reload and then calls the handler again, and the dialog is never dismissed. So the tests make a claim about the handlers, not about what a player can actually reach.

I want each step to go through game.Tap, the way the other suites are moving: the guild, inventory, invite and raid tests are all switching their OnOk/OnSell style calls to taps on "OK", "Sell", "+" and so on. For the stash tests, that means tapping "CloseButton" before "Receive all" in the first scenario. It also means tapping "CloseButton" instead of the escape key after the profile. In the gem-cap scenario it means tapping "ButtonOk" on the error dialog after the one-second wait, then tapping "Receive all". The existing assertions stay as they are: "Inbox: 0", the empty server presents, level 3, "Inbox: 2", only type-2 contents left, and GemFree at 99950. If a tap cannot find its target, the test should fail loudly, and that is the point of the change.

There are two new behaviours to pin down. The first is a character present the player already owns. I add a CHARACTER present with Id 101 and tap "Aria". The test waits for "You received:", taps "ButtonOk", and then expects the conversion notice "Aria was turned into Aria's soul stone." together with "+10". On the server, item 4000101 should be 35. That depends on the starting amount in the test player's fixture, which I still need to confirm gives 25 before the conversion. Then tapping "OK" should make the notice go away. The ordering matters: the conversion notice should appear only after the received popup is closed, not stacked on top of it.

The second is paging. I seed twenty MANA presents with amounts 100 through 119. I expect "1/2" on the first page, which tells me the fixture player probably already has at least one present, or the page total counts something else. I'll verify that before relying on it. On page one there should be no "<". Tapping ">" should show "2/2" and "Mana x 119" with no ">". Tapping "<" should go back to "1/2", where "Mana x 119" no longer shows. The edges are the arrows: hidden at the first and last pages, not just disabled. This is because ScreenShows probably checks visible text.

Beyond this file, the stash view must actually expose those labels ("Receive all", "<", ">", the page counter, and "CloseButton"/"ButtonOk"/"OK" on the popups) as tappable objects. The soul-stone notice must also be shown after a held character is received. Those parts need a look in the UI code and the game server fake.